Comparing or hashing a project definition whose Description is null currently throws a NullReferenceException, even though a project without a description is a reasonable state to be in. Equals and GetHashCode should handle a missing description gracefully. Two definitions that both lack a description should be treated as equal when their other fields match, and one with a description should differ from one without. Name and CreateUser are still required.

Right now Equals chains this.Description.Equals(definition.Description), so any instance with a null Description blows up before the rest of the comparison runs. GetHashCode has the same problem because it calls this.Description.GetHashCode() directly. The comment on Equals states that Name, Description and CreateUser must be non-null, and the comment on GetHashCode states that every reference-type field must be non-null. Only Description needs relaxing here. Name and CreateUser stay as they are, and the comments should say so accurately.

In Equals I'll use the static string.Equals, which treats two nulls as equal and null versus non-null as unequal without throwing. I could wrap the instance call in explicit null checks instead, but the static helper is shorter and reads the same. In GetHashCode I'll map a null Description to 0 before the XOR. That keeps hashing consistent with Equals: equal objects with null descriptions produce the same hash, and every other field hashes as before.

The XOR weakness the comment mentions remains, and I won't touch it here. A test should cover four cases. Both descriptions null with the other fields equal should give equal and the same hash code. One null and one non-null should give not equal with no exception. Calling GetHashCode on a null-description instance should not throw. Finally, a null Name should still throw, showing the other fields are unchanged.